The rounded panel control leaks GDI+ resources every time it repaints. Each paint creates a solid brush and a rounded-rectangle graphics path, and neither is ever released. When the corner radius is large enough to produce a capsule, a path that is built and then discarded is also left behind. A window that repaints often, for example while resizing or animating, keeps piling up native handles. The panel should draw exactly as it does today but release every drawing object once it is finished with it.

In the paint code, the surface is cleared to `Parent.BackColor`. A `SolidBrush` is then made from `BackColor` and passed to `FillRoundedRectangle`, which fills a rectangle inset by 1 px on each side. `FillRoundedRectangle` gets a `GraphicsPath` from `GenerateRoundedRectangle`, switches smoothing to AntiAlias, fills the path, and puts the old smoothing mode back. The brush and the path are both disposable, and neither is disposed. `GenerateRoundedRectangle` also creates a `path` early on, but when `radius` is at least half the shorter side it returns `GenerateCapsule(gr, rectangle)` instead. That first path is simply dropped. These are native handles, so the finalizer may not run soon enough, and the leak grows with every repaint.

I will wrap the brush and the returned path in `using` blocks. That keeps the code local and means disposal still happens if `FillPath` throws. In the capsule branch I will dispose the unused `path` before returning the capsule. Restructuring so the path is only built after the capsule check would also work, but it is a bigger edit to code I'm otherwise leaving alone. One cost remains: the smoothing-mode restore is not inside a finally, so an exception would still leave it changed, just as it does now. I'm keeping that out of scope. `FillRoundedRectangle` is public, so external callers also get a disposed path now. That is fine, because the path never escapes the method. I should confirm that `GenerateCapsule` returns a fresh path rather than a shared one.

A test should render the panel with a small radius and with a capsule-sized radius and check that the output is unchanged. It should also show that repeated paints don't raise the process's GDI object count.